In the downloads tab, when I right-click a page download row and choose "Abort all site downloads", confirming works. But after those rows are gone and I start a new crawl, a plain left click in the empty area of the list can ask the abort-all question again and may abort the new crawl. A left click outside a row should ask nothing and leave the running download alone.

The right-click menus for both ListView_PageDownloads and ListView_FileDownloads are opened from MouseDown handlers. These check for the right button, take Lock, and set which items are enabled (paused, aborted, and so on) before showing the menu. Opening a popup while the button is still held probably leaves the menu or the pointer grab in a bad state under the X server. Then a later left click in the list is still treated as a choice on the old menu, and the abort-all confirmation comes back. My fix is to do the same work on MouseUp, so the menu opens after the press/release pair is over, the way right-click menus usually behave. I keep the handler body as it is, because the enabling logic under the locks is correct and only its timing is wrong. The file list uses the same pattern, so it needs the same switch.

A test needs real pointer input. Synthetic window messages would skip the popup's grab, so I am adding a Click helper to Harness that drives xdotool in control coordinates. The test should right-click a row and pick Abort all, confirm with Yes, then run a new crawl and left-click below its row. It should then check that exactly one "Abort all site downloads" dialog was seen and that the new row is still there.